The IEC 101 master's request building and response handling use bare numbers for link function codes, causes of transmission, ASDU type identifiers and the interrogation qualifier, such as 3, 6, 7, 10, 45, 100 and 115. A reader has to know the standard by heart to follow the state machine. The same number can also mean different things depending on direction, so mistakes are easy to make. These values should use the frame class's existing named definitions so the code reads clearly. The bytes sent and the handling of every reply must not change.

The request side fills an IEC101Frame field by field. It sets `fun` to 9 for the link status request, 0 for the link reset, 10 for the class 1 poll and 3 for user data. Every command uses `cot` 6. The ASDU types are 115 and 114 for writing and reading settings, 45 for single commands, 48 for setpoints, 100 for general interrogation and 103 for clock sync. The interrogation qualifier byte is 20. The send call chooses whether to expect a reply by testing `f.fun != 4`. The response side tests `res.fun == 8`. It then switches on `asduType` cases 1, 9, 15, 30, 42, 45, 48, 115, 114, 103 and 100, and tests `cot` against 7 and 10. In the link-reset substates it checks short frames for function 11 and 0.

None of this is wrong, but it is opaque. The Chinese comments help only in some places. Function code 0 shows why names matter: on the way out it is a link reset, and coming back it is a positive confirmation. A bare 0 in both spots hides that difference. I want every one of these literals written as a named value on IEC101Frame, so the protocol meaning sits in the code itself.

I'll use constants on IEC101Frame itself rather than local constants or a new enum in this file. The frame class is where these codes belong, and other code that touches frames can use the same names. An enum would force casts at every assignment and comparison. This should be a pure rename, so only this file changes. Before that I need to confirm that IEC101Frame already defines each name with the right value. The names I need are Fun_Request_State 9, Fun_Reset 0, Fun_Req_Class1 10, Fun_Data_Xmit 3 and Fun_Silence_Data_Xmit 4. Then Cot_Act 6, Cot_Actcon 7 and Cot_Actterm 10, and ACK_User_Data 8, ACK_Link_State 11 and CFM_Positive 0. For ASDU types I need M_SP_NA_1 1, M_ME_NA_1 9, M_IT_NA_1 15 and M_SP_TB_1 30. Then ASDU_SettingData 42, C_SC_NA_1 45, C_SE_NA_1 48, C_IC_NA_1 100 and C_CS_NA_1 103. Then ASDU_ReadSetting 114, ASDU_WriteSetting 115 and QOI_RESPOND_ALL 20. A wrong value in any of these would silently change the wire format, so I will check each pair one by one.

There are compile-time limits too. The `asduType` switch uses these names as case labels, so they must be `const`, not `static readonly`. Their types must also fit the fields they go into. The qualifier goes into `f.infoData`, probably a byte array. A const int of 20 converts to byte implicitly, but a non-constant value would not. If `fun`, `cot` or `asduType` are byte fields, comparing or assigning them against int constants stays fine.

The comments that mention "cause 7", "(10)" or "Function 11" still match the constants' values, so I can leave them as they are. Everything that isn't one of these literals stays as it is. That covers the FCB toggling, the ACD handling, the substate transitions and the info-object parsing.

For testing, the key property is byte-for-byte equality. For each task, the link query, reset, class 1 poll, setting write and read, single command, setpoint, general interrogation and clock sync, I will capture the encoded frame before and after the rename. Each frame should be identical, and that includes whether the send still expects a response. On the receive side, I'll feed canned replies to confirm nothing in the state machine moved. That means ASDU 45 with cause 7 then 10, ASDU 100 with 7 then 10, a setting response with 42 and cause 7, and a stray 114. It also means short frames with function 11 and then 0 during the link reset.